The DIA processing code no longer builds against the current scoring and tag code: it still reads tuple members by names that those APIs no longer expose. It needs to compile again with the same behaviour, so DIA runs (candidate scoring and single-peak extraction) keep working.

In the candidate scoring loop, each peptide's `ScoreAll` result is projected to `(score, matchType, adbPeptide)` by reading `match.matchType`. The tuples that `ScoreAll` returns probably now name that element `bestPeptideModificationState`. The same kind of drift hits the DIA data builder. `GetSinglePeaks` is given `tags.Select(tag => tag.inds)`, but a tag now exposes its peak indices as `path`. Both places fail to compile for the same reason.

I could rename `matchType` in every downstream use, but that would touch the whole `foreach` over `allMatches`. It is simpler to keep the local tuple name and bind it explicitly: `matchType: match.bestPeptideModificationState`. I still need to check that the value means what the later code expects of `matchType`. The `AsOrdered` partitioned query stays as it is, so tie resolution stays deterministic. For tags, I only swap the member access. A test should confirm the build and that the DIA scoring and single-peak output are unchanged.